The public constant for the default profile name is misspelled "defaultPorfile" in the read-only and full-access XML classes and in the settings form. Callers and tests have to reference the typo. It should be spelled correctly everywhere, and its value and profile behaviour must not change.

In this read-access class, defaultPorfile holds " AutoFrequency", leading space included. The SelectedProfile setter compares incoming values against it. When the value equals that string or is empty, it stores "" so the bare file names are used. Any other name gets a trailing dot and acts as a file-name prefix. The only problem is the name. It is public, so the misspelling leaks into every caller. I rename it to defaultProfile in place. I don't add a correctly spelled alias beside the old one, because two names for one value invites drift. The value itself must stay byte-for-byte the same, since the comparison is literal and the space matters.

The same constant is declared in the full-access class and in the settings form, so those declarations need the same rename. So do all their uses: getProfiles, the combo filtering, the prefix building and the button enabling. The settings test that expects the profile combo to hold only the default profile also references it. The existing tests, once updated, should still pass unchanged in behaviour. A check that SelectedProfile maps " AutoFrequency" and "" to "" and "Home" to "Home." would pin this class down.